The Basler camera settings getters use misleading local names. Values that hold a real gain, exposure time, frame size, device user id or light-source preset are called `resultCode`. The FPS one is called `FpsSettings`, and the pixel-format parameter is called `pixelFormatPlateForm`. Anyone reading them thinks they hold status codes. The nearby Basler camera and container code also has a few compiler warnings and noise. I want the names to say what they hold and the warnings gone. The getters, their NotSupported/Failed results and the pixel-format listing must behave exactly as they do now.

Each getter in this settings class passes a lambda to BaslerCamera.OpenCameraIfNeededToPerform. The lambda either reads the parameter or returns a property built with PropertyGetResult.NotSupported. The helper hands back the result through two out values: the IsSuccessful flag and the produced property. If IsSuccessful is false, the getter returns a fresh property with PropertyGetResult.Failed; otherwise it returns the out value. Most getters name that out value `resultCode`, the FPS one names it `FpsSettings`, and GetPixelType already uses `pixelType`.

The problem is only the names. `resultCode` reads like a status, not a GainProperty or FrameWidthProperty carrying data. `FpsSettings` is capitalised like a type or property and is inconsistent with its siblings. `pixelFormatPlateForm` is unclear; it is really the PixelFormat parameter fetched from _camera.Parameters. Naming each out value after the property it holds (fps, gain, exposureTime, lightSourcePreset, frameWidth, frameHeight, deviceUserId) and calling the parameter `pixelFormatParameter` makes every getter read the same way as GetPixelType. In GetPixelType I also want to drop the `pixelTypeProperty` temporary and return the new PixelTypeProperty directly, since the variable adds nothing.

I considered a bigger change: folding the repeated "call helper, check IsSuccessful, return Failed or value" pattern into one generic helper. That would change every method's shape and touch the helper's contract. The goal here is readability without any risk to behaviour, so I am keeping the structure and renaming in place. The null check on the PixelFormat parameter, the CanSetValue filter over GetAllValues, and the order of NotSupported versus Failed all stay as they are.

The renames are scoped to each method, so they are mostly safe. I still need to check that no new name collides with something in scope. For example, a lambda body declaring its own local called `gain` or `fps` would shadow the enclosing out variable. The compiler will not report that, so a clean build is not enough of a check. SetGain's `gain` parameter lives in a different method, so it doesn't matter.

The surrounding Basler code gets the same treatment. Several `catch (Exception e)` and `catch (Exception ex)` blocks never use the variable, so I drop the name. The unused `open` local from _camera?.Open should go. `_convertionBufferAllocated` becomes `_conversionBufferAllocated` at all three uses: declaration, SetBuffer and dispose. In the container, the casts to ConnectId<string> when comparing Id values look redundant, assuming the socket and camera Id types already expose Value and Equals as needed; the build has to confirm that. `await Task.FromResult(false)` becomes a plain `return false`, and the `(int?)null` cast in GetSocketIndex can go because the conditional now infers int?. I should make sure the project's language version supports that target-typed conditional.

None of this should change observable behaviour, so tests should pin down the existing contract. Each getter should return NotSupported when the lambda takes that path, Failed when IsSuccessful is false, and the read value otherwise. GetPixelType should report the current value plus only the formats for which CanSetValue is true. Container tests should check that duplicate camera ids are still skipped and that an unknown connect id still returns false from the export call.